The proxy layer's InternalCalls class does not build. Many of its wrapper methods, such as Application_CUSTOM_GetNumericUnityVersion and the Camera, Light, Transform, Rigidbody, Animator, Terrain, LineRenderer and Graphics wrappers in this file, use per-call static delegate fields that are never declared. The same is true in the sibling partial files, and some of the delegate types those fields use are also missing. Every one of these wrappers should compile and keep working as it does now: resolve its native function on the first call, then reuse it on later calls.

Each wrapper in this partial class works the same way. It checks whether a static field named after the call, for example Application_CUSTOM_GetNumericUnityVersionDelegate, is null. If it is, it reads a function pointer at a fixed offset from funcPointers, turns it into a typed delegate with Marshal.GetDelegateForFunctionPointer, and stores that delegate in the field before invoking it. In the GetNumericUnityVersion wrapper the offset is 14760 and the type is D_31_delegateType. The method bodies are complete, but the fields they assign and read do not exist, so the compiler rejects every such reference.

The fix is to declare the missing fields, not to rewrite the methods. I could switch each method to a local variable and drop the cache. That would compile, but every call would then marshal the function pointer again, and these wrappers include property getters like Transform child count and Camera culling mask that are probably called often. Static fields keep the lazy, resolve-once behavior the method bodies already expect. I am putting the declarations at the top of this partial class, grouped by delegate type, so each file owns the fields for the wrappers it defines.

I choose the type of each field to match the cast in its method. The getters and value-returning calls in this file, including GetNumericUnityVersion, the Camera, Light and Object property getters, and Transform child count, are cast to D_31_delegateType. The void calls, such as the Rigidbody force and torque calls, the Animator IK and integer setters, the Terrain internal setters, Cursor, Renderer, LineRenderer and the Graphics draw calls, are cast to D_32_delegateType. D_32 is being declared elsewhere as a void delegate taking three ints. I still need to check where D_31 is declared and that its signature fits the arguments these wrappers pass. If a field's type and its cast disagree, the build will fail at the assignment.

The other partial files have the same problem for their own wrappers: audio, animation, terrain data, mesh, texture, particle system and shader getters. They also need the shared delegate types D_0, D_10, D_12 and the rest, marked SuppressUnmanagedCodeSecurity, with MarshalAs U1 on bool parameters and returns. All of those have to land together, or the class still will not build. Because InternalCalls is partial, a field must be declared in exactly one file. A name repeated across files is a duplicate-member error, and a misspelled name leaves the original reference unresolved. So I am copying names exactly from the method bodies and checking for collisions across files.

One subtle point is that the same delegate type backs many unrelated functions. That is fine only because each field holds a separate delegate instance bound to its own offset. Sharing a single field across wrappers would silently call the wrong native function, so every wrapper keeps its own field. The lazy initialization has no locking. Two threads can race to fill a field, but both produce an equivalent delegate for the same pointer, so the race is harmless and I am not changing it.

The first check is that the whole project compiles with no unresolved identifiers or duplicate members. Beyond that, a useful test calls a wrapper such as Application_CUSTOM_GetNumericUnityVersion twice. It should confirm that the field is null before the first call, non-null after it, and still the same instance after the second call, which shows the cache works. A reflection-based check can also confirm that every static field ending in Delegate in InternalCalls has the same delegate type as the cast used in its matching method.